When a correct answer sets addnumbers2.correct to 100, the score counters (showcounter, showcounteripod, ao) award the bonus and clear correct in the same frame. Other scripts that watch correct, such as the correctxplo explosion, may then never see the 100. They can also stay latched, so the effect shows at most once per session. Every correct set should award the score once and spawn the explosion once, including repeated correct sets.

Right now each counter's goscore adds cc to its score, sets reset to 1, and writes addnumbers2.correct = 0 straight away. Whether correctxplo ever sees 100 depends on Update order. If a counter runs first, the explosion is skipped. Even when correctxplo does fire, its reset latch never clears, because nothing in it resets when correct drops. So a second correct set never spawns another effect.

I want to delay the clear by one frame instead of reordering scripts. goscore stops touching correct. In Update, a counter that sees correct == 100 with reset already 1 clears correct then. Every script gets at least one frame at 100, and the existing "num == 0 → reset = 0" path still re-arms the counter. correctxplo needs a matching rule: when correct is 0, set its reset back to 0. I'm choosing this over script execution order because ordering is fragile and would still leave the explosion latched forever. One edge case: with several counters present, whichever one runs first in the second frame clears correct. That is fine, since each of them already scored in the first frame.

The tests should pin both behaviours. The iPod counter test should also expect exactly one "boom" and correct back at 0 after 0.1s. The correctxplo test needs a showcounter in the scene so correct actually clears. Then setting correct to 100 a second time must bring the count to two. The hilo-round check keeps correct at 100 afterward.